When applying rule changes fails partway, for example because the rule database cannot be reached after protection was deactivated, the GUI shows no error. The window and the activation tile are not brought up to date either. The user needs an error message and a window that shows the real, deactivated state.

Today the apply worker catches the exception, logs "Error while apply policies." and swallows it. The completion handler then only hides the progress. While applyPolicy is set, the status handler returns early and skips the UI update, so the protection status events raised during the failed apply are never drawn. The form text and the activate tile stay stale, and the user gets no message. I'll rethrow after logging so that e.Error reaches RunWorkerCompleted. There I call HandleProtectionStatusChanged(false) and UpdateApplyRulesTile, then show an error. I keep the early return in the status handler rather than letting events through mid-apply, and I update its comment. The deactivate worker gets an error message too. The first-connection logic is also adjusted: isFirstConnection is cleared on the first connection even when protection is already active, so disconnect balloons show from then on.

The GUI test adds an unapplied path rule and moves the database file away, then clicks apply. It answers the "Fehler" dialog and restores the file in a finally block. It asserts "Status: Deaktiviert" and the "Schutz aktivieren" tile text.